Nothing checks that the human input controller, steering a folk, turns device input into that folk's controls. We need a test for it. It should confirm that the steered folk becomes the player, and that the controller's entity binds to it. It should cover accelerometer shake and tilt, the keyboard axis added on top of tilt, a touch starting a charge, and eating taking precedence over charging. Menu input mode should silence every control. The entity controller used by story actors should also bind to the folk it is given. Shu's tests need to set up the same controller the way the main scene does.

The folk tests build scenes by hand. They make inactive GameObjects, add components, set fields and then activate them, so Awake and OnEnable see a finished object. There is no helper for the human input controller. The one scene test that has other folk sets up the giraffe and the turtle, but nothing ties the turtle to an entity controller. The input path that turns acceleration, axes, touches and buttons into Control_* flags on a folk has no coverage at all.

I want two small helpers, and I want them internal so Shu's tests can reuse them. The first builds the controller as the main scene holds it: a GameObject named "Controller - Ball Human Input", inactive, carrying an Entity whose label is the empty string, as a scene file stores it. The second assigns the folk through manualFolkAssignment and only then activates the object. Creation and activation are split on purpose. The controller has to exist before the folk it steers, so that it reads input first in each frame. But its folk can only be handed over once the folk exists. Setting the field on an inactive object avoids any enable-time code running with no folk.

In the existing giraffe and turtle test I add a story actor built the same way: an Entity with an empty label and a FolkControllerEntity pointed at the turtle. After a second of simulation, the Entity's controlRoot should be the turtle's GameObject. This is cheap to add, and it checks the binding the game relies on for story-driven folk.

The new test steers a giraffe and takes one frame. The folk should be tagged "Player", and the controller's Entity controlRoot should be the folk. For shake, a single strong sideways reading of (3, -1, 0) must not count. The reverse reading (-3, -1, 0) on the next frame must count, so the test pins that a shake means a swing, not one spike. A steady tilt of 20 degrees, built from sine and cosine, clears the shake. It must give a horizontal axis of 1 within three places, which probably means 20 degrees already saturates the tilt. A keyboard axis of -0.5 on top of that tilt gives 0.5, so the two sources add. A keyboard axis of 1 gives exactly 1, so the sum is clamped and not merely rounded.

Next, a touch at (100, 100) in its Began phase should set Control_Charge. Pressing "Eat" on the following frame should set Control_Eat and clear Control_Charge, so eating wins over a held charge. Last, with GameState.inputMode set to MenuControl, pressing "Shake" must leave the axis at exactly 0 and every flag false. Input meant for menus must not move the ball.

All of this needs test host support for acceleration, named axes, touches and button presses, and that may still need a look in the host. ResetScene also has to restore inputMode, or the menu case would leak into later tests, so I'll check that it does. Shu's tests will call HumanInput when they cover eating and shaking seeds, and this new folk test is what guards those calls.